Pasting a copied catalog next to a catalog of the same type does not work reliably. It depends on the catalog's Parent being a GcCatalog, which is not guaranteed. Pasting as a sibling should find the containing catalog within the workspace's project and insert the copy right after the selected catalog.

Today PerformAction pastes into the selected catalog when its item type matches the copy. If the types instead match as siblings, it checks that catalog.Parent is a GcCatalog, casts to reach its catalog list, and inserts through a System.Collections.IList cast. Parent probably points at the owning list rather than at a catalog, so that check is unreliable. When it fails, the sibling paste falls through to the last branch. The shared base now has GetParentCatalog, which searches the workspace document and its descendants for the catalog whose Catalogs contain the selected one. RemoveCatalog and the sub-item command already use it, so I use it here too instead of patching the Parent-based lookup.

With the parent found, I take its GetCatalogs() list, insert at IndexOf(catalog) + 1 directly on IGcCatalogList, and keep SetOwner on the pasted copy. For the main project, or a catalog not in the project, the helper returns null and the final branch applies as before. A test should paste a same-type catalog and check that it lands right after the original in the parent's list.